Several names in the PST converter wizard do not say what they hold, and that keeps misleading anyone reading the IMAP upload and folder-walk code. The field loaded from the "ImapHost" setting is called as if it stored a user. The destination account / top folder text box and its label are named after an access token. The MailBee client parameter has an unexplained suffix. A separator position and a file length carry names that suggest a message count and a filename. Please give these names that match their contents across the project, with no change in behaviour or output.

Right now `ReadFolderStructure` and the code around it work, but their names point the wrong way. `strLastMigratedUser` is filled from `setting("ImapHost")`. It is then passed as the host to `clientImapTargetChilkat.Connect`, to `MailBee.ImapMail.Imap.Connect` together with `intPort_Target`, and to the Aspose `ImapClient` constructor. Every one of these is a host argument, yet the name suggests an account. In the same way, `txtAccessToken` is the box whose label reads "Destination account / top folder:". Its text is used as the name of the folder to delete when `chk_DeleteTargetFolder` is checked, as the exporting user name, and as the root node of the Google tree. No token is involved anywhere.

Inside `ReadFolderStructure` there are three more misleading names. `intMessageCount` holds `strTreePath.LastIndexOf('\\')`, which is the index of the last separator, and it is used to cut out the folder name. `intMboxDataFilename` is a `long` that only ever holds 0 or a `FileInfo.Length`. It is compared with 100 for tiny attachments, written into the `.sieve` file name after the `_-` marker, and tested with `> 0` to decide whether an mbox separator ends a message. The parameter `clientImapTargetX` is the MailBee client, alongside `clientImapTarget` for Aspose and `clientImapTargetChilkat`. The trailing X is unclear, while the other two parameters name their library.

I will rename rather than add comments. The comments would sit far from most uses, and the wrong names would still appear at every call site. The new names are `strHost_Target`, which matches the existing `intPort_Target`, `strUserId_Target` and `strPassword_Target`. Then `txtDestinationAccount` and `lblDestinationAccount` for the controls, `clientImapTargetMailBee` for the parameter, `intSeparatorIndex` for the index, and `lngFileSize` for the length. The `lng` prefix also fixes the mismatch between the `int` prefix and the `long` type. I keep the `setting("ImapHost")` key as it is, so existing configuration still loads.

The rename has to reach beyond this method. The field declaration and its assignment change in the form's fields. The Chilkat, Aspose and MailBee connect calls and the three delete-folder calls in the upload setup code change too. In the designer code, the control creation, the `Controls.Add` calls, the field declarations and the `Name` strings all move to the new names. The `TextChanged` handler `Txtboss_TextChanged` becomes `TxtDestinationAccount_TextChanged`, and the designer wiring and the empty method must change together or the build breaks. The tree-building code that reads the box text changes as well. Changing the `Name` property string is harmless unless something looks controls up by name, so I still need to search for the string "txtAccessToken" in resources and elsewhere.

On edge cases, behaviour has to stay exactly as it is. The `.sieve` names are built from the same value under a new name, so the `_-` format and the size digits do not change. The 40-character truncation still uses the same index. The retry and reconnect blocks that assign a new `MailBee.ImapMail.Imap` to the parameter keep doing just that under the new name. I will also make sure no other local in the method already uses one of the new names, because that would either break the build or shadow the variable.

For tests, a build that compiles plus one run of each path should confirm that nothing moved. The run should check that the Chilkat, Aspose and MailBee connections reach the host configured in `ImapHost`. It should check that deleting the target folder removes the folder typed in the destination account box. It should check that the sieve output names match the earlier format for the same input. It should also check that tiny attachments under 100 bytes and the mbox separator handling behave as before.